The user portal code no longer lines up with the shared enums it depends on. The popup-type, project-search-mode and queue-type values have been renamed to one common set of names across the web server, but this code still uses the old names. As a result it probably no longer builds alongside the other web server parts. I want the user portal to use the current names while behaving the same as before: popup checks, project search and favourites, and direct/virtual job forwarding. Nothing a user sees in the portal should change.

Right now the user portal matches popup types by their old names. When it decides whether a job's popup is active, and when it branches on the popup kind during job checking, it uses PopupType.Active, PopupUsername, PopupUserAndPassword, PopupProject and PopupProjectWithUsername. Project search starts from ProjectSearchMode.all_projects, switches to projects or projects_desc, and also compares against projects_desc_id. Job forwarding tests QueueType.Direct, VirtualGroup and Followme. The Ewb and Management ajax code is moving to one naming scheme: PopupType.Username, ProjectSearchMode.None, Project and Subproject, and QueueType.Direct, Virtual and EbxDirect. Those old member names therefore probably no longer exist, and this file has to follow.

The mapping I'm going with is Active to Confirmation, PopupUsername to Username, PopupUserAndPassword to UsernamePassword, PopupProject to Project, and PopupProjectWithUsername to UsernamePasswordProject. For search modes, all_projects becomes None, projects becomes Project, and both projects_desc and projects_desc_id become ProjectDesc. For queues, VirtualGroup and Followme both become Virtual. I'm renaming in place and not restructuring. The goal is that the portal builds against the shared names without any change in which branch runs for a given job.

Collapsing values has side effects I need to keep in mind. Two old search modes become one, so the flag passed to ProjectFactory.GetUserAndGlobal turns into a comparison of mode against ProjectDesc twice. That is redundant but still true only for description search, so the descending/description flag behaves as before. Nothing here ever assigned projects_desc_id anyway. The initial mode is None, and every branch overwrites it with Project or ProjectDesc, so the favourites block still runs for all the modes it used to allow. The queue mapping needs closer attention. The first branch in the forwarding method already matches Direct or Virtual. The later branch, which used to be for follow-me queues with a TargetDeviceID, now also tests Virtual and can only be reached if the first condition fails. Whether that later path can still be reached is something I need to check against the queue-type definitions and how the other forwarding code treats these queues.

The same thing happens in the other files being updated. In the Ewb project selection code, the old sort-variant modes fold into Project and Subproject, which leaves comparisons like Project || Project. In the management ajax code, several old queue kinds fold into Direct and Virtual. The pattern is consistent, so I'm applying it the same way here and not inventing new distinctions. The rest of the project probably still needs a look for leftover old names, especially anything that parses these enums from strings. The Ewb page, for example, runs the searchMode request parameter through EnumUtil.Parse, so stored or posted values using the old names would stop parsing.

The popup-type checks are where behaviour matters most. A job is treated as an active popup only when its type is one of the five listed values and it is not hidden. The per-type handling in job checking still asks for username and password for UsernamePassword and UsernamePasswordProject, asks only for a username for Username, and asks for a selected project for Project. Confirmation still just displays the job. Because each new name replaces exactly one old one, none of these paths should change.

A test should pin down the following. For each of the five popup types, the active-popup check returns true when the job is not hidden and false when it is hidden. Job checking takes the right credential or project path for each type. A description search passes the description flag to GetUserAndGlobal and a plain or empty search does not. Favourites are still included in every search mode. A Direct or Virtual queue goes through the direct/virtual forwarding path, and I want a case that shows what happens to a Virtual queue with a TargetDeviceID so the follow-me behaviour is explicit.